The business-layer tests build their one-condition lookup filters by hand, writing `new List<KeyValuePair<string, object>> { new KeyValuePair<string, object>(...) }` every time they fetch a market, language or market language by a single key. These lines are long, all look alike, and hide what each assertion checks. Some of the suites already use a shorter shared filter form. The market, language and market-language tests should use that same form too, so the suite reads one way throughout. The tests must keep checking exactly what they check today.

In this file the market test checks that a saved market is returned when filtering by CountryID 4. The language test looks up language ID 2 and expects culture "hi-IN". The market-language test filters by MarketId 2 and expects language IDs 1 and 2. Each of these builds a one-element `List<KeyValuePair<string, object>>` inline. Other test files already call a `Filter(key, value)` helper for the same job, for example in the email template tests for redemption lookups, and are taking up a `Params` form for filters with several pairs. The helper probably sits in the shared `TestData` class that tests bring in with `using static`. I still need to confirm that this file has that import; if it does not, I add it.

I am using the existing `Filter` helper rather than writing a local one, or leaving these calls alone. A local helper would copy code that is already there. Leaving the inline lists would keep this file out of step with the others that are moving to the helper at the same time. Every filter here has just one key, so `Filter` fits and `Params` is not needed. I must keep the exact key spellings, "CountryID", "ID" and "MarketId", because the managers likely match column names. I also have to confirm that `Filter` returns the list type that `MarketGet`, `GetLanguage` and `MarketLanguageManager.GetLanguage` accept, so no overload changes.

Nothing else in the assertions changes: the expected values, the `Single()` calls and the order checks stay as they are. This is a refactor, so no new test is needed. The existing assertions have to pass unchanged, which shows the helper builds the same filter the old inline lists did.